When chunks are joined, a chunk that starts with an apostrophe name such as "O'Brien" comes out as "o'Brien", as if it were an ordinary sentence-cased word continuing the sentence. Names like this should keep their capital. Contractions such as "Don't" should still be lowercased mid-sentence.

LowercaseSentenceCasedWord scans to the end of the first word and lowercases its first letter unless the word is empty, is "I", does not start with a capital, or has any non-lowercase letter after the first. The scan probably stops at the apostrophe, so for "O'Brien" the word is just "O". Its tail is empty, and All over an empty tail is true, so the function treats it as sentence case and returns "o'Brien". I could widen the word scan to include apostrophes, but then "Don't" would fail the all-lowercase check on its tail and need extra handling. A narrower rule is simpler: when the word is followed by a straight or curly apostrophe and then an uppercase letter, it is a name, so I return the text unchanged.

The check needs end + 1 < text.Length so that a chunk ending in an apostrophe cannot index past the end. "Don't" still lowercases, because the letter after its apostrophe is lowercase. I also update the doc comment to list "O'Brien". Tests on ChunkJoiner.Join should pin these cases: "Brown fox" becomes "brown fox"; "NASA", "I" and "O'Brien" are kept; "IPhone" is kept; "Don't" becomes "don't".